The goals processor still uses the older way of attaching data to sims: a dedicated goals property on the entity, a label-filtered walk over entities, and per-process register and unregister calls for the component. The rest of the simulation now uses pooled components and component queries, so goals are the odd one out. Goals should use the same component model as everything else, with unchanged behaviour for sims that have or lack goals. The processor should also report under its own goals profiler category, so goal ticking can be told apart in timings.

Right now `DoProcess` visits entities by calling `ForEachEntity` with `sGoalsComponentLabel` and the cached `mProcessGoalsDelegate`. Every access to the component, both in `ProcessGoals` and in the static helpers (`GetActiveGoal`, `ExitActiveGoalStack`, `AddGoal`, `SignalCurrentGoalToExit`, `SignalSubGoalTransition`), goes through the `entity.GoalsComponent` property. Lifetime is handled by `RegisterComponent<GoalsComponent>` in `OnInitialize` and `UnregisterComponent<GoalsComponent>` in `OnShutdown`. That is the legacy path, and it is the reason goals cannot move to the pooled component model.

I'll switch each read to `entity.GetComponent<GoalsComponent>()`. Iteration becomes `entityProcess.EntitySystem.Query().HasAll<GoalsComponent>().Do(...)`, and I pass the same delegate, entity process and consistency record through. Lifetime moves to `GoalsComponent.InitializePooledComponentID` with the entity system and component pools, and to `ShutdownPooledComponentID` on shutdown. I could keep the label and only change the accessors, but then there would be two sources of truth for which entities have goals. The query keys on the component itself, so the visited set is exactly the set of entities holding one. I also add a constructor that passes `SimProfilerCategory.Goals` and `nameof(GoalsProcessor)` to the base, and binds `mProcessGoalsDelegate = ProcessGoals` there once so that `DoProcess` creates no delegate per tick.

For null handling I assume `GetComponent` returns null when the component is absent, which is what the old property seems to have done. The existing guards in `GetActiveGoal`, `AddGoal` and `SignalCurrentGoalToExit` still rely on that, so I should check that `GetComponent` really behaves this way. The goals-component lookup that asserts `EntityDestination.LiveEntities` keeps its assert. `ExitActiveGoalStack` reads `ActiveGoalStack` straight off the component without a null check, as it does today. Its callers are expected to guarantee that a component is present, and this migration does not change that contract.

Pooling adds one real edge case: components get reused. A recycled `GoalsComponent` must look brand new to the processor. For that reason `GoalsExecutionState` needs `Undefined` as its first value, so that it is the zero default, ahead of `Active`, `Complete` and `PendingTransition`. A reset or freshly allocated component then reads as Undefined and not as a leftover state. The shutdown call also has to clear the static component ID properly, or a second initialize, for example after a simulation restart, will fail or pick up a stale ID.

Other code needs to move with this. The goal base class reads `entity.GoalsComponent` in `SignalReadyToExit` and must switch to `GetComponent` as well. The `GoalsComponent` type needs the pooled-ID initialize and shutdown statics. The new `SimProfile` markers (`Goals_EnterAutomatic`, `Goals_EnterPending`, `Goals_EnterDefault`) can wrap the goal-entry branches, since a scope only marks time and changes no state. After that, any remaining references to the old property, the label and the register calls probably need a search across the project, and the entity's `GoalsComponent` property can be removed once nothing uses it.

Tests should cover the following. Only entities holding a `GoalsComponent` are ticked. An entity without one gets null from `GetActiveGoal`, and `AddGoal` and `SignalCurrentGoalToExit` do nothing for it. Initialize, shutdown and initialize again works without error. A component taken back from the pool starts in `Undefined` with an empty active goal stack. Goal ordering, with goals exited top-down and popped before `Exit` runs, stays the same as before the migration.